When a word sits at the start or end of a line, the word selected around the caret reaches into the neighbouring line instead of stopping at the line break. Selection should treat line breaks as word boundaries, just as spaces are, so only the single word is picked.

Right now the code builds `Seperators` from a space and `vbCr`. It takes the last separator before the caret as the start and the next separator after it as the end, falling back to `tb.TextLength` if none is found. The control probably stores line breaks as a bare line feed, which is how a RichTextBox keeps its text. If so, a carriage return never appears, and only spaces split words. A word at the start of a line then runs back to the last space on the line above, and a word at the end of a line runs forward into the next one.

I am replacing `vbCr` with `ControlChars.Lf` and updating the comment to match. The start is the index just after the separator, so it lands on the word's first character. I still need to check what line endings the control actually holds. If the text uses CR+LF, the end would stop on the LF and the selection would keep the trailing CR. In that case both characters would need to be separators. Tests should cover a word at the start of a line, a word at the end of a line, the last word of the text, and the existing "hi there" example, which should still select "there".